Log messages across the codebase are coloured with hex strings like "#ffff00ff" and "#ff0000ff" typed inline at every call to xUnityTag.FontColor. The same colours should come from one shared, named source. That keeps warnings and errors consistent and makes each colour's meaning readable.

In this file, the GC and resource-unload timers log a warning when a collection takes at least GCWarningSpeed seconds, or an unload at least RCWarningSpeed seconds. Both wrap the message with xUnityTag.FontColor and the literal "#ffff00ff". Other files repeat "#ff0000ff" for errors, "#ffa500ff" for action traces and "#ffffffff" for plain segments. Nothing ties these copies together. One typo would give a colour that doesn't match the rest, and a reader has to decode hex to know a line means "yellow warning".

I am pointing both calls here at xHTMLColor.Yellow, and the other files at the Red, Orange and White counterparts. A per-file constant would still scatter definitions, so one shared class is better. Each member has to carry exactly the old hex value so the output stays the same. It is probably worth checking that FontColor still receives a string. A test needs to confirm that the formatted GCSpeed and RCSpeed messages, and the Red, Orange, Yellow and White messages in the other files, keep their old colour tag.